The Judgment skill script, like its sibling skill scripts, no longer lines up with the shared engine it builds against. The condition values it reports from GetCondition, the target-sort value it passes when gathering nearby enemies, and its unqualified references to the coroutine command types all use older names. The script should compile against the current engine and keep its behaviour: the same range check, the same taunt, buff and timings. Otherwise the skill cannot ship with the rest of the batch.

Right now GetCondition returns Skill.Condition.OutOfRange when IsTargetInRange(Property.range) fails and Skill.Condition.OK otherwise. Coroutine is typed as IEnumerator<Command.CoroutinePhase> and waits with Command.Suspend.Do. In between it calls FindEnemies(10.0f, TargetSort.Innate, true, -1), points every enemy found at Actor and adds "Judgment_Buff". The engine's condition set is now spelled as NoTarget and Available, and the sort value to use is TargetSort.Invalid. A bare Command is probably ambiguous or resolves to the wrong type given the other usings, so I qualify it fully as SharedEngine.Command rather than juggle using directives.

I map the conditions one to one: out of range becomes NoTarget and the success path becomes Available. Callers that compared against OutOfRange still need a look, because NoTarget may also cover other causes. Swapping Innate for Invalid only makes sense if FindEnemies treats Invalid as "no particular ordering". I need to confirm that in the engine, because the taunt hits every enemy found and must not silently become an empty or truncated set. GetAICondition and the rest of the coroutine keep their logic, including the IsDead checks, the 0.2 and 0.7 second waits and the shared parameters array for the buff.

The same edits go into JudgmentM, LightningSpear, LightningSpearM, Lubu, MagicMissile and LionIllusionDeath, plus the other skill scripts in the batch. Tests should pin down three things. GetCondition returns Available in range and NoTarget out of range. All enemies within 10 units get Actor as their target. The buff still goes on with the taunt, and the trigger still fires after the same 0.9 seconds in total.